Several scripts have picked up awkward constructs that hide what they do: a local variable that shadows a field and is then copied into it, needless `base.` and `global::` qualifiers, and throwaway temporaries. Clean these up so the code reads plainly, without changing behaviour.

In LevelScore, both the score and time paths declare a local int with the same name as the field: currentScore, then currentTime. They then write it back through this.currentScore or this.currentTime. The shadowing makes it easy to misread which variable a later line touches. In the time path, the minute and second arithmetic that follows reads the local. Assigning straight to the field from GameManager.Instance.levelScores or levelTimes at associatedLevel gives the same value. The later arithmetic then reads the field, which holds the same number, so the output formatting should stay the same. That includes the comment's cases, 125 s shown as 02:05 and uncapped minutes.

The same tidy-up runs elsewhere. In Player, I drop base.gameObject and global::GameManager.State. I also pass rigRotator and rigDirector directly to iTween.RotateUpdate. That last one needs a look at their declared types and at which iTween overloads exist. In CameraShift, I inline the shift distance as cameraZ - 15. A test should confirm the displayed score and time text is unchanged for a level with associatedLevel above zero.